The report type list is being folded into fewer, broader kinds, and the old `CustomReport` kind no longer exists, so this presentation code no longer builds. Custom reports must keep working as they do now: the `:chkUsersNoPass` handling applies, their definition is parsed once and cached, and they run the definition's query with its instructions. Every other report type must still run its own query.

This file compares `report.Type` against `AlfaReport.Types.CustomReport` in three places. The first gates the `:chkUsersNoPass` control handling. The second chooses the branch that parses the report definition from the control XML once and caches it in `reportDef`. The third picks the query inside `ExecuteQuery`: custom reports pass `reportDef.Query` with `reportDef.QueryInstructions`, and every other type passes `report.Query` with null instructions. With the type list now consolidated, the member that means "custom report" is `AlfaReport.Types.Custom`, so all three checks should compare against it. I could keep `CustomReport` alive as an alias inside the type list, but that keeps the old sprawl the consolidation is meant to remove. Updating the call sites directly keeps each comparison readable.

One thing needs a look. Other call sites now map several former kinds onto `Custom`, so more reports may take the custom path here than before. This code assumes such reports carry a parseable definition, and that probably needs checking for the kinds that were folded in. Stored reports whose persisted type still names the old kind also need a mapping, probably somewhere else. A test should pin down both paths. A `Custom` report should run the definition's query with its instructions, and a `Query` report should run its own query with null instructions. When the result is null or empty, the previous data set should remain in place.